Right after sign-in, the lobby's sport select popup should open with the player's weekly score from the server. Today the title goes from the login straight on to the lobby without loading the sport ranking, so the popup has no self-ranking data to show. The title should load the player's ranking during its own login steps, before it starts the main menu, so the popup opens at once with the real score. For a new player that score is "0". Tests should drive the title's real login sequence rather than copy its last steps by hand, so they catch steps like this.

Now the test helper SignedIn calls LogIn, clears the engine exceptions and changes to the Mainmenu scene itself. After the panels are set up it calls CSApi.GetRoulette and MonthCardInfo by hand to stand in for the title's steps after the login. That copy only knows the steps that existed when it was written. Once Title queues the sport ranking, world rank and share reward steps before StartMainMenu, the helper would skip them, and a lobby test would never see the ranking that the sport select needs.

I could add more hand calls to the helper, but that copy would drift again with the next step the title gains. So the helper should keep the Title that LogIn returns and let it run its own queue. CSApi.StopAll makes CSApi let go of the refused login's reply, as a scene change does. Then I invoke Title's non-public NextState through reflection and wait until SceneManager's current scene is Mainmenu. The scene change now comes from the title's own ChangeScene step. The roulette and month card calls go away because the queue already makes them. Other tests that use SignedIn now also run through the new ranking steps, so they still need a look.

The new test signs in, builds the UI root, wires Mainmenu to a UIPopupPanelSportSelect, and gives the select the button, animation and sprites it touches. It then activates the menu and waits up to 300 for the popup to be active with a non-empty score_Label. It should pin the score at "0" for a new player. The character shown beside the score stops at the encrypted character table, so the test accepts exceptions, but only ones whose message mentions "encrypted".